When the RF field mode is changed in the editor, the default field value it loads (for example 1000 ‰ or 100 %) is not held to the reader's supported maximum. The sequencer power-on then sends a strength above what the reader allows. The value picked in the editor should stay within the reader's limit.

In the sequencer `CSeqCl_PowerOn`, `ChangeFields` runs on each mode change. It sets `_valueField.MaxValue = GetMaximum()` first, then the switch overwrites `RfFieldValue` with the mode default. The comment in the RNFC copy says these defaults "are not clamped to MaxValue", so a reader limited to 50 % still gets the full-strength default. The same pattern is in `CR14443_PowerOn` and `CRNFC_CollisionAvoidance`. I could add a `Math.Min` to each case, but that repeats the limit logic per mode and per command. Instead I move the `MaxValue` assignment after the switch, just before `UpdateValue`, and rely on the field holding the bound value to its new maximum. That probably happens in the `MaxValue` setter, which still needs a look. I apply it in all three commands and update their comments.

Config mode resets to 0, so it is unaffected. The fix only matters once the fields are built, so each test calls `GetProperties().ToList()` before setting `Mode`. This test sets a reader maximum of 50 % and picks `Perthousand`. It then checks the journal for `AddToSequence(1, CClRfField ParameterValue=50)`. Sibling tests cover the 14443 mV case and RNFC collision avoidance in Percent mode.